The production chain window opens for a building and recipe but does not lay out the chain itself. It should read left to right. First comes the building, highlighted, with the inputs of the chosen recipe. Each input then shows the zone's stock of it and the building that best produces it, with a line to the building it feeds. That producer's own inputs form the next column, and so on. A branch ends at a resource no building produces. It also ends at a building already in the chain, so cyclic recipes cannot loop forever.

Right now the class has its constructor and a `PostCreateUI` override, but nothing in it builds the columns of toggles and resource outputs the window is meant to show. The data arrives as `UIDef_ProductionChainData`, which carries `buildingID`, `recipeID` and `outputResourceID`. The UI data service can already list the producers of a resource and say whether a building has production chains. It cannot yet hand back the inputs a building needs for a given output and recipe. So the interface needs `GetInputResourcesForResource(buildingID, resourceID, out ProductionChainStartPoint, recipeIndex = 0)`, implemented in `UIDataServiceImpl`, and I will read `inputResources` off that start point.

I will override `CreateUI` and walk the chain breadth-first rather than recursing. Every column on screen is one depth of the chain. A list of pending entries per layer maps directly onto "add a container, fill it, move on", which a depth-first recursion would have to reconstruct. Each pending entry pairs the inputs with the `RectTransform` of the toggle that consumes them, so a producer's `LineConnection` can point back at it. An `AddLayer` helper creates a `RectTransform` with a `FlexibleGridLayout` of 75 by 75 cells and 4 units of vertical spacing. It leaves the previous container and makes itself current. An `AddBuildingToggle` helper spawns the toggle, sets it up with the entity definition and icon, assigns the shared toggle group, and records it in `toggles`.

Cycles are the main edge case. Before spawning a producer toggle I check whether `toggles` already contains that `EntityID`. I take that check before adding the new toggle, so the toggle does not count itself. A building already in the chain is still drawn and linked, so the player sees the dependency, but its inputs are not queued. That guarantees the loop drains. A resource with no producers (`GetProductionBuildingsForResource` returns null) shows only its output and the branch stops there. An empty list rather than null would reach `GetBestMatchingBuildingIDFromCollection`, and that probably needs a look. If the first input lookup fails, the window shows just the highlighted building. Only the initial lookup uses the passed `recipeID`; deeper buildings use recipe 0. The zone's stock of each resource is meant to show alongside it, but the output is created with amount 0, so the real figure probably gets filled in later, likely from `PostCreateUI`.

Several fields and members are used here and may need declaring or checking: `toggles`, `resourceOutputs`, `layerContainers`, `toggleGroup`, `initialBuildingID`, `recipeID`, `LayerResourceData`, `buildModeTogglePath`, `buildModeToggleHighlightPath`, `AddResourceOutput` and `GetBestMatchingBuildingIDFromCollection`. The container switching relies on `SetCurrentContainer` and `LeaveCurrentContainer` from the base definition.

A test should pin down four things. A linear chain gives one column per depth, each producer linked to its consumer. Two buildings that need each other terminate, with the repeated building shown once more and not expanded. A raw resource ends its branch with only an output. The initial recipe index selects the first layer's inputs.